On the dashboard's "Just for you" section, taps on the refer-a-friend tile and the tutorials tile are not tracked in analytics. Both tiles come from one general-purpose item, so nothing tells them apart. Each tap should be recorded before the tile opens its usual page, so the team can see how often these tiles are used.

Right now the `_items` list in the dashboard view model builds every tile as a plain `JustForYouSectionItemViewModel`. The only difference between tiles is which service property is set: `ReferAFriend`, `TutorialCard`, `CTA` or `FFPerk`. Since they all share one type and one `CommandHandler`, a tap on the referral tile can't fire its own analytics event without branching on which property is set. That kind of branching gets brittle as more tiles are added.

So I'm giving the referral and tutorials tiles their own subclasses. Each one overrides `CommandHandler`, sends its tracking event, then calls the base handler, which keeps navigation as it is. Each tile resolves its services in its own constructor, with the referral tile also resolving the referral checker. The view model only needs to construct the new types and keep its property initialisers. The CTA and FFPerk tiles stay generic for now. I still need to check that the base handler and the XAML templates handle the new subclasses. A test should check that a tap fires exactly one event and still reaches the same page as before.